A few local variable names in the enemy alien code say the wrong thing. The loops that find the nearest alien call each EnemyAlien `sprAlien`, as if it were a sprite. The distance helper calls a difference vector `vecPos`, as if it were a position. The player movement code keeps the vertical component in `fltMovZ`, although this is a 2D game and the value is Y. Please rename these so each name matches what it holds. This is a readability cleanup only, and nothing in how the game behaves should change.

Three pieces of this file use local names that don't match their contents. The two nearest-alien searches loop over EnemyAliens with a variable called `sprAlien`. Elsewhere the code uses the `obj` prefix for game objects and the `spr` prefix suggests a sprite, so this is misleading. `EnemyAlienKyori` builds `Position - vecEntity` and returns its length, but it stores that vector in `vecPos`. In the player movement block, the vertical step is read from `vecMov.Y`, yet the local is `fltMovZ`, which makes a reader look for a third axis that doesn't exist.

The first search takes a `vecPos` argument and has no other alien in scope, so I can simply call its loop variable `objAlien`. The second search already has a parameter named `objAlien`: it reads `objAlien.Position` and compares each candidate against it to skip itself. Reusing that name would clash with the parameter, which C# rejects at compile time, so that loop variable becomes `objEnemy`. The self-exclusion condition then reads as "this enemy is not the alien we are asking about", which is what it means.

In `EnemyAlienKyori` I'll rename the difference vector to `vecKyori`, after the method itself, since it is the distance vector whose length is returned. The Sqrt of the summed squares stays exactly as it is. The method's parameter `vecEntity` already reads fine and keeps its name.

For the movement block, `fltMovZ` becomes `fltMovY`. I have to catch every use: the declaration, the `> 0` and `< 0` branches, and both for-loop initialisers that cast it to int. The loop bodies already offset `Position.Y` by `i` and call `Map.MapChk`, so once renamed, the variable and the axis it moves along finally agree. `fltMovX` and the X loops are already correctly named and stay untouched.

I considered going further, for example folding the inline per-axis loops back into the existing movement helper, or adding a null guard to the second search the way the first one has. Either would change behaviour or structure, and this task is strictly about names. I'll keep it to renames so the result is easy to review and obviously behaviour-neutral. All the renamed identifiers are locals, so nothing outside their methods can refer to them and no other file needs edits.

A test can't tell a rename apart from the old code, but it should still pin down the behaviour so a later slip doesn't go unnoticed. The first search should return the nearest alien's position and return (0,0) when the list is null. The second should return the nearest other alien and never the caller's own position. `EnemyAlienKyori` should give 5 for a 3-4 offset. A player step with a negative Y component should walk the Y loop downward and stop at a blocked map cell just as before.